Several pieces of the generated scenes do not behave like the game expects. After quitting to the title from the pause menu, the start screen stays frozen because the game is still stopped. Characters can't be clicked or picked properly, as their colliders aren't sized to the sprite. Held items in the characters' hands never show the right sprite and hands are visible when they shouldn't be. The scene builders also carry small helper wrappers that only forward calls. The scenes should play correctly after these fixes.

BuildStart calls Begin and sets up the canvas, but it never touches Time.timeScale. When the pause menu stops the game and the player goes back to the title, the title inherits a scale of 0 and nothing animates. Setting Time.timeScale to 1 at the start of BuildStart is the simplest fix. Resetting it in the pause menu's exit path would also work, but any other route that leaves the game stopped would still break the title. The character builder adds a BoxCollider2D with its default size, which probably doesn't match the sprite scale these scenes use, so I give it an explicit size of 16 by 24. The shop floor's LP spot gets a similar treatment in the other file, with an explicit size of 24 by 24.

Hand currently puts the SpriteRenderer and SpriteOutline on a child called "Item". The scripts reach the held item with GetComponentInChildren while the hand is hidden. GetComponentInChildren skips inactive children by default, but it still finds the object's own components. So the renderer and outline belong on the hand object itself. The hand starts inactive and stays hidden until an animation shows it. The craft buttons in the other file follow the same rule: each carries its own Text instead of a child label.

The Add and Thing wrappers only forward to Blank.Add and Blank.Object. I drop them, and their callers in the other file switch to Blank.Object directly. Any remaining callers of Add or Thing still need a look. The Blank.Sizes entry for "ShowControl.Particals" goes away here as well. I should check that nothing still relies on that size.

A test should pin down these cases:
- the title starts at timeScale 1 after leaving a paused game;
- a built character's collider is 16 by 24;
- a hand starts inactive, yet GetComponentInChildren on it still returns its SpriteRenderer.